The search box on this setup page gives wrong results, or an error, when the typed text contains *, %, [ or ]. These characters should be matched literally, like any other character, so users can find entries whose text includes them.

Today the search builds a DataView RowFilter of the form column like '%text%'. It doubles single quotes so the string literal stays intact, but it passes the rest of the text through unchanged. In a DataView LIKE expression, * and % are wildcards and square brackets have special meaning. So a search for "50%" or "a*b" matches more than intended, and an unbalanced [ or ] probably makes the filter expression throw. The fix is to wrap each of *, %, [ and ] in brackets, which is the escape form a DataColumn expression accepts. A single regex replacement does this in one pass, so a bracket inserted for one character is never escaped again, as could happen with chained Replace calls.

The quote doubling still runs first, and the added brackets do not touch the quotes. The surrounding % wildcards stay outside the escaped text, so it is still a contains-search. Tests should cover terms holding each special character, an apostrophe mixed with brackets, and plain text that still matches as before.